The popup script is hard to read because several locals have cryptic names: the backdrop sprite renderer is `spS`, the tap hit results are `c`, the loop variable is `a`, and the inside/outside result is `flag`. There is also a redundant `using` for the namespace the file already declares. I want these cleaned up so the code explains itself, with no change at all to how the popup or its tap detection behaves.

Right now, when `backgroungDark` is set, the setup code makes a new GameObject, adds a SpriteRenderer as `spS`, and sets its sprite, a 0.6-alpha black color, the "Popup" sorting layer and `sortingOrder`. In the tap handling, `Physics2D.OverlapPointAll(p2)` fills `c`. A loop over `a` sets `flag` when an element equals this object's own `GetComponent<Collider2D>()`, and that decides whether "inside" or "Outside" is logged. The file also has `using ZalsaVia.PopUp;` while sitting inside `namespace ZalsaVia.PopUp`, so that directive adds nothing.

I'm renaming only local variables: `spS` becomes `backdrop`, `c` becomes `hits`, `a` becomes `hit`, and `flag` becomes `isInside`. The names now say what the comments already describe: a dark backdrop covering the view, and a tap that counts as inside only when our own collider is among the hits. I'm keeping the logic as it is, including calling `GetComponent` inside the loop and not breaking early, so behavior stays identical. Those are separate changes. The misspelled field `backgroungDark` stays too, because it is serialized and renaming it could drop inspector assignments. These are locals only, so nothing outside this file depends on them. No new test is needed, but I still need to confirm the script compiles, the backdrop still appears, and taps still log "inside" or "Outside" correctly.